The codebase has redundant casts that add noise and compiler/IDE warnings. The debug console's move command casts `location` to `IntVector2` before passing it to the camera action, and some deserializers cast string dictionary lookups to `string`. Remove these casts without changing behaviour.

In the console command handler, the move branch builds a `CameraAction` with `moveCameraLerped`, two `1f` values and `(IntVector2) location`. The very next call passes the same `location` to `FogOfWarAction` without any cast, which suggests `location` is probably already an `IntVector2`. If so, the cast does nothing. The same pattern shows up in the entity deserializers, where `map.Strings[...]` is cast to `string`. Since those are `Strings` lookups they probably already return `string`, which makes the casts noise as well.

I am dropping the cast here and leaving `(SIntVector2)location` in the `MovePawnsGroupInstant` call alone, because that one converts to the serializable wrapper type. I still need to check that `location` really is declared as `IntVector2`. I also need to confirm that `CameraAction` has no overload that the cast was picking. No new tests are needed. A build that compiles cleanly and calls the same constructor is what counts.